The page-facing behaviour of the main window has no tests. This covers the remote-help connect message, the alert messages that end up in the tray balloon, microphone and camera permissions, and window.open popups. Tests for these need the tray icon from the shared test base. Teardown also has to stop fetches that are still running from touching a cache folder that has already been deleted.

Right now UserStateTest.Dispose reaches the tray icon through Field(Of NotifyIcon)(f, "TrayIcon") and disposes it. TrayTests keeps its own private Tray helper that wraps the same lookup. The new page tests check Tray(form).BalloonTipText, so I'm moving Tray into the base class as a protected shared function. I'll remove the private copy from TrayTests and have Dispose call the helper too, so the field name appears in only one place. Copying the helper into each test class would just make more duplicates.

The harder part is teardown. Popups and page loads can still have fetches in flight when Server.Dispose runs. After that, the base class restores settings and the environment variables, and probably removes the temporary data folder. If that folder goes while a fetch is still writing to its cache, the test can fail for reasons unrelated to what it checks. I'll add a short settle before the restores: a stopwatch passed to WaitUntil until more than 300 ms have gone by. That keeps the message loop pumping instead of blocking it with a sleep, because pending work probably needs the UI thread to finish. A fixed delay is a blunt tool. The code gives me no signal for when outstanding fetches are done, though, so this is what's practical. Once it's in, the tests should pass reliably when run back to back.